The sing prompt at the microphone only shows if a musician was already placed when the player walked up. If the band gets placed while the player is standing there, no prompt appears. Singing should become available, and the prompt should show, as soon as any musician is playing.

Right now `Update` recomputes `canSing` every frame from `sfx.drums`, `sfx.bass` and `sfx.guitar`. But `OnTriggerEnter` reads it only once, on entry. It sets `inHitbox` and shows `singUI` only if `canSing` is already true at that moment. So a player who arrives before any musician never gets `inHitbox` set, and never sees the prompt until they leave and come back. The Fire1 check also ignores `canSing`, which lets singing be toggled even after the band has emptied out.

I'll have the trigger always mark `inHitbox`. The prompt will then be driven each frame from `inHitbox && canSing`, and `canSing` will gate the Fire1 toggle too. I could instead re-check in `OnTriggerStay`, but `Update` already recomputes `canSing` each frame, so tying the UI to it there is simpler. It also hides the prompt if the musicians are removed while the player waits. It's probably worth checking whether the exit handler still clears `inHitbox` and hides `singUI`. A test should place a musician after entry and expect the prompt. It should also check that Fire1 does nothing with an empty band.